In the world 7 friends' victory sequence, the lockstep friend's star is placed where that friend never goes, so the friend cannot collect it and the finale stalls. The star should lie along the lockstep friend's path so the friend picks it up and the sequence reaches the credits.

GetStarPos puts each friend's star where that friend's path begins once it has the star, as set in FreeFinaleFriend_*.DefineMyPathPoints, turned a quarter for the mobile levels. Right now LOCKSTEP returns (-160, -240). The lockstep friend is different from the others: it walks its path from the moment it is freed, at the player's pace, and it does not wait to get its star first. Because of that, the point where its path begins once it has the star is the wrong rule for this friend. The star has to sit on the route the friend actually walks, before the spiral, and (180, -240) is probably that spot. It still needs a check against DefineMyPathPoints for the lockstep friend. I'm changing only this one coordinate and updating the comment to explain why lockstep is the exception. I'm not reworking the lookup for every friend type.

The end-to-end world 7 test should then free the lockstep and obedient friends with the pull button. It should assert that the obedient star is not collected at first and becomes collected after holding Space, and that the lockstep star is collected. It should also check that the run still reaches creditsLevel with slot0_hasCompletedFriendsVictorySequence saved. The test's wait lengths will need adjusting for the longer run.